Importing a rate (įkainis) whose code is already in the database fails, because its name and rate rows already exist. The same rate should be importable again, replacing its name, its unit of measure and its set of linked resources, so that updated data can be sent without clearing the database by hand. When a single resource arrives with a code that is already stored, the user is currently told it was saved. Instead the user should get a clear notice that it already exists and was not written.

Today, for anything other than a resource message ("R"), the handler runs two plain INSERTs: one into Pavadinimai and one into Ikainiai, using the code from the first part of the message. If that code is already present, these inserts probably hit a key constraint and the import stops. Even if they did not, the loop over Dalys would add the resource links again on top of the old Rysiai rows. After the loop, the message box always says the item was written, whatever the database actually did.

For a rate, I want re-import to act as a replace. I first delete the old Pavadinimai row and every Rysiai row for that IkainioKodas, then insert the fresh name. The resource loop then rebuilds the links from the incoming data alone. For Ikainiai I use an UPDATE, followed by an INSERT … SELECT … WHERE changes()=0, instead of INSERT OR REPLACE. REPLACE deletes and re-creates the row, so it would probably wipe any Ikainiai columns this message does not carry. The update-then-insert approach touches only PavadinimoKodas and MatoVienetuKodas. changes() reports the rows changed by the UPDATE that just ran, so the INSERT fires only when no row matched.

For resources, I keep the value returned by ExecuteNonQuery in Irasyta and use it for the message: "R" with zero affected rows means the resource already exists and was not written. This only works if the resource insert quietly affects zero rows on a duplicate code instead of throwing. I still need to check how that command text behaves. Irasyta holds only the last iteration's count. That is fine for a resource message, which should probably carry exactly one resource. However, if the loop never runs, Irasyta stays 0, and an "R" message would wrongly report a duplicate. VB's And evaluates both sides, which does no harm here.

Tests should pin down a few cases. Importing the same rate twice leaves one Ikainiai row and one Pavadinimai row, with the second name and unit. Rysiai then contains only the links from the second import. A new rate code still gets inserted. A duplicate resource code produces the "already exists" notice and leaves the stored resource unchanged.